Running a "direct" action from the Explorer menu (for example converting, stamping, splitting or reading barcodes) can fail right at the end. The result file gets written, but then the step that records the action in the trace log crashes because no main window exists in that mode. Direct actions should finish cleanly and still log, just without the window's trace details. Separately, the internet connectivity check always contacts one fixed public site. It should use an address chosen in the app's configuration, so deployments that block or replace that site still get a correct answer.

Direct actions run through `Program.Main`. When the action name contains "direct", it calls `WorkingSet.Instance.Init(settings)` and then `DirectCallManager.CallAction` without ever creating a `MainForm`. So `WorkingSet.Instance.MainForm` is still null. The Call* helpers here (CallConvertToPdf, CallPdfA, CallOcrDocument, CallExtractDocument, CallCreateImage, CallStamp, CallSplit, CallBarcode) all end the same way. When `openDoc` is false, which is what a headless run would use, they call `AiLogger.LogInfo(WorkingSet.Instance.MainForm.LogTrace, ...)`. Reading `LogTrace` off a null `MainForm` throws a NullReferenceException. This happens after `File.WriteAllBytes` or the result handling has already run. The user gets the output file, but the action still reports as failed, and the DirectCallManager catch block hits the same dereference when it tries to log the error.

`AiLogger.Format` already treats a null trace as "no main window" and logs the bare message without tenant and correlation. The simplest fix is to pass `WorkingSet.Instance.MainForm?.LogTrace`, so a missing window yields a null trace instead of an exception. I considered wrapping each call in an `if (MainForm != null)` check. That would drop the log line entirely in exactly the mode where it matters most. I also considered giving AiLogger an overload that reads the form itself. That couples the logging class to the window, and it is more churn than a null-conditional at each call site. The DirectCallManager catch gets the same treatment, so the error path and the success path behave alike.

When the window does exist, `MainForm?.LogTrace` returns the same object as before, so interactive runs keep their tenant and correlation fields. The `openDoc` branches that call `OpenAnyDoc` are untouched. I should still search the rest of the project for other `MainForm.` dereferences reachable from `DirectCallManager`. Progress updates or message boxes would crash the same way, and I can't assume these helpers are the only ones.

The connectivity check opens a `WebClient` stream against a hardcoded public address and returns true if that succeeds. I'll read the address from `ConfigurationManager.AppSettings["ConnectivityCheckUrl"]` instead. This matches how the main form now reads `UpdateManifestUrl` from config rather than a constant. Operators can then point it at something their network actually allows, such as the API host. The app config needs the new key with a sensible default. If the key is missing, `AppSettings` returns null and `OpenRead(null)` throws. That exception happens inside the existing try, so it probably lands in the catch and reads as "offline". I need to confirm what that catch returns, because a missing setting silently reporting no connectivity could be confusing.

`System.Configuration` must be imported in this file and referenced by the project. The main form file already uses `ConfigurationManager`, so the reference probably exists, but the using directive here needs checking.

For tests, I want a direct action such as CallStamp run with `WorkingSet.Instance.MainForm` left null and `openDoc` false. It should complete without throwing, write the expected file, and emit an AiLogger info line with no tenant prefix. The same call with a form set should still include tenant and correlation. For connectivity, the check should follow the configured URL: true against a reachable configured address, false for an unreachable one. A test should also pin down what a missing key does, so that behaviour is decided rather than accidental.